After the profile check asks the server for login rewards, the loading spinner can stay on screen, most visibly when today's reward is already collected and no reward dialog opens. The lobby should dismiss the loading indicator whenever the login-reward reply arrives.

When the lobby receives the loginreward reply, it resets getingRewad, hides DialogConsecutiveLoginReward and deserialises the list. Nothing in that handler hides the loading dialog. That only goes away if some later step closes it, probably when the reward dialog opens. So when the reply shows nothing to collect, the spinner stays up and blocks the lobby. The fix belongs at the top of the handler: call GameDialogController.instance.HideLoadingDialog() right after getingRewad is cleared. Hiding it in each branch that does not show the dialog would be easy to miss in some path.

The existing daily-reward test only covers a collectable reward, so I extend it. First the reply marks the eligible day with its flag flipped to "1", probably meaning already collected. The test then asserts that neither DialogConsecutiveLoginReward nor LoadingDialog is shown. Next it fetches the profile again with a normal reply and checks that the dialog appears, which confirms a later request still works.